The web-service calls that add participants to, remove participants from, or delete a group collab act on any group collab GUID given with a token. They should refuse with "not_authorized" when the caller cannot access that group collab, as reading it already does.

Today the add, remove and delete methods do their earlier checks, fetch `CContext.Controllers.GroupCollab`, and pass `guidGroupCollab` straight to `AddParticipants`, `RemoveParticipants` or `Delete`. `guidToken` is never tied to that particular group collab, so nothing confirms the caller has any relation to the collab being changed. `TWS_GetGroupCollab(guidToken, guidGroupCollab)` already takes both values and probably returns null when that token cannot reach that collab. Calling it first in each method and throwing `Exception("not_authorized")` on null reuses one access rule for read and write. Pushing the check into the controller would not fit, because its methods receive no token.

One edge case: a collab GUID that does not exist probably also gives null, so it now fails as "not_authorized" rather than inside the controller. Each check must run before the controller call, and for add and remove before `Wait()`. Tests should cover, for all three calls, that a token without access to the collab is refused and the collab is left unchanged, and that a token with access still succeeds.